Deleting a profile in the test profile editor or the auto-select profile editor and then closing, or otherwise leaving a field, can throw from an event handler, which ends the program. Closing or saving right after a delete, with no profile selected, should just work.

In both frmTestProfileEdit and frmAutoSelectProfileEdit, the Validated handlers for txtName (and txtDescription in the test editor) and the ValueChanged handler for txtSortOrder write straight into currentProfile. After the selected profile is deleted, nothing is selected and currentProfile is probably Nothing, so leaving a field or pressing cmdClose raises a NullReferenceException. I could try to disable or clear the fields on delete, but these handlers can fire at any moment there is no current profile, so the cheapest robust fix is to skip the write when currentProfile is Nothing. Anything typed while nothing is selected is simply dropped, which is fine.

The existing test hides this: it deletes first, then reselects before editing. I'll reorder it to select and edit a profile, then select the first one, delete it, and click Close with no selection. Since handler exceptions go to Application.ThreadException instead of the test, TestSupport should collect them and assert the list is empty on Dispose.